The daily reward "get" window has a throwaway local that holds the collect effect only to activate it, and an unclear one-letter name for the cast UI data in UIDataChanged. It should read as clearly as the other reward windows, with no change in behaviour.

In Start, DailyRewardGetUI asks GameViewController to create the "Currency_Collected_01" effect at endPosition, keeps the result in a local `go`, and only calls SetActive(true) on it. The local is used nowhere else, so I can chain SetActive directly onto the CreateEffectObject call. Activation still happens once, when the window starts. In UIDataChanged the cast result is named `d`. The sibling windows, LevelCompleteUI for example, already call their cast data `uiData`, so I rename it to match. The rule stays the same: a RewardNum of 0 leaves AwardNumText untouched, and any other value is written out with ToString().

Other windows are getting the same clean-up, such as the SetRVLabelInfo to GetRVLabelInfo rename and clearer local names. None of that touches this file. Because this is a pure refactor, the behaviour a test should pin down is unchanged. The effect must be active after Start. A non-zero reward must update the text. A zero reward must keep the existing text.